DefaultHideCode and DefaultHideFromWeb come back as strings today. Code that wants a numeric hide code or a yes/no flag has to parse them itself, and the two settings are awkward to use. They should come back as an integer and a boolean.

Right now both properties read their stored value with CStrFromObj and hand back a String. The setters take a String as well. The stored column is still marked nvarchar, and I leave that as it is. The cleaner fix is to give the properties their real meaning in the business layer. DefaultHideCode becomes an Integer read through CIntFromObj, and DefaultHideFromWeb becomes a Boolean read through CBoolFromObj. SetValue still stores whatever it is given. The other choice would be to keep the strings and make every caller convert, but that spreads the same parsing around the code. DocketCodeID moves to Integer in the same way, and GetByDocketCodeID now compares CStr of it.

Edge cases: an empty or null value probably converts to 0 or False, depending on what CIntFromObj and CBoolFromObj do. I need to check that, because a blank field should not break anything. Any caller that assigns or compares these properties as strings still needs a look. A test should save a record with a hide code and the web flag set, read it back, and check that it returns the same integer and boolean.